Looking up users for package properties fails in two cases. A configured domain with no stored credentials gets no directory context. An unconfigured domain resolves its controller from the user name instead of the domain taken from the signed-in identity. Both cases should resolve and connect.

When a domain is configured, the code finds a domain controller, appends the domain name if the controller has no dot, and builds a PrincipalContext with domain.UserName and the password. That happens only inside one branch, probably the one taken when credentials are present. There is no other branch, so a configured domain without credentials leaves ctx unset. I'll add the missing branch with the same controller qualification and a PrincipalContext built from just the controller, so it runs as the current process identity. I considered passing empty credentials instead, but the server-only constructor states the intent more clearly.

The fallback for an unconfigured domain takes everything after the last backslash of Page.User.Identity.Name. For a name like DOMAIN\user, that is the user name, so GetDomainControllerFromDomain is asked about the wrong thing and the suffix is wrong too. Taking the text before the first backslash gives the domain. This still assumes the name contains a backslash. If it doesn't, IndexOf returns -1 and Substring throws, and that input needs a look. Tests should check that DOMAIN\user yields DOMAIN, and that a configured domain without credentials gets a non-null context.